Two problems in the Excel client. First, the transformation-file validation dialog is never disposed after use, so each validation leaves a form's resources behind until garbage collection. Second, starting a disaggregation when there is no destination range crashes with a null reference instead of telling the user the cell is invalid. Both should be handled cleanly: release the dialog and show the usual invalid-cell message.

In the transformation validation path, ValidateTransformationFormBase.CreateDialog returns a dialog that goes to UIHelper.ShowDialog and is then dropped. Forms shown modally are not disposed automatically, so its handles and child controls linger. I'll wrap it in a using block around the existing show-and-start logic so it is disposed whether the user cancels or continues. The status form that gets created and shown non-modally is a separate concern: it stays alive on purpose, so I won't touch it.

In the disaggregation path, the code builds a DataValue from destination.Value2 before any check, so a null destination throws before validation can run. I'll make rangeValue null when destination is null and add a destination null test at the front of the existing initial-validation condition. Because the || short-circuits, rangeValue.Type is never read while it is null, and the user gets the existing Resources.DisaggregateInvalidCell message. A test should pass a null destination and expect that message with no exception. It should also confirm that a numeric destination still proceeds past validation.